The animation properties popup no longer builds against the current main form. The main form now exposes the engine checks (EPANET or SWMM) and the "none" caption used in attribute combos as methods, not properties. The old dialog-scaling helper this popup calls has also been replaced by the shared button-theming call that other popups now use. The popup must compile again and behave exactly as before. EPANET should show only its own sections, and SWMM should show the subcatchment and 2D sections. The combos still need their leading none entry, and the popup should be styled like its sibling dialogs.

FormAnimateProperties leans on the main form in many places. It reads formMain.IsEpanetEngine to hide the SWMM-only sections in the constructor and to set expSourceTracing.Visible. It uses the same check in GetSourceTracingScenarios's scenario filter and in AdjustFloodSection. The save and load routines for 2D, flood, subcatchment and source-tracing settings use it as early-return guards. It reads formMain.IsSwmmEngine before filling the subcatchment and 2D combos. The static FormMain.InfoCaption goes in as the first item of the node, link, subcatchment and 2D attribute combos, so that NoneIndex lands on it. The constructor also calls FormMain.ApplyDialogScaling(this).

The main form's surface has moved on. The other call sites I am updating show the new shape. AreaWeightingFavorite now calls FormMain.InfoCaption(). The tab-strip code calls ScriptsForm() and LeftPanelWidth() as methods. FormSortOrder styles itself with FormMain.ApplyButtonTheme instead of its old helper. So the engine checks and the caption are methods now, and the popups share one theming entry point. This file still uses the property syntax and the old helper name, so it does not compile. The fix is mechanical: add the call parentheses everywhere, and switch the styling call to ApplyButtonTheme to match FormSortOrder.

I am not adding property shims on FormMain that forward to the methods. That would leave two spellings of the same check, and the rest of the codebase is clearly moving to the method form. I am also not caching the engine type in a field on the popup. The calls are cheap guards, and the engine should not change while this modal popup is open. A cached copy would also drift from every other consumer's style. The conditions themselves stay exactly as they are, including the negation in SaveSourceTracingSettings, which returns true early for non-EPANET engines.

The one spot that needs attention is the styling helper. ApplyDialogScaling sounds like it resized controls, and ApplyButtonTheme sounds like it only restyles buttons. I should check what the new helper does. The constructor later shrinks the form by the gap when SWMM has no results. If scaling used to happen first and no longer does, that offset arithmetic might now act on unscaled sizes. I should open the popup at a non-100% DPI setting and confirm the layout still closes up correctly. InfoCaption() is probably computed from localized text on each call, and that is fine. Every combo still gets it at index zero, so NoneIndex keeps pointing at it. LoadSettings matches items by text, so the caption text must be the same in the combo and in what LoadSettings expects. Both now come from the same call, so they should match.

Beyond this file, every other user of these members needs the same treatment. That includes the other popups, the favorites code and the script helpers, some of which are already moving to FindItem, GetColumns and CurrentProject. Any remaining reference to IsEpanetEngine, IsSwmmEngine, InfoCaption or ApplyDialogScaling without the new form still needs a search and an update before the build is clean.

A test should pin down the visible behaviour:
- With an EPANET project, the SWMM-only sections are hidden, the source tracing section is visible, and its scenario rows load.
- With SWMM and results, the subcatchment and 2D combos each start with the info caption and select it by default.
- With SWMM and no results, the 2D section is gone and the form height shrinks by the gap.
- Saving under SWMM never touches the source-tracing settings, and saving under EPANET skips the 2D, flood and subcatchment settings.